Several generated client stubs, including the HVC link providers stub with List, Get and Start, refer to the standard error types by the bare name StructDefinitions. That name is resolved through each file's namespace and using directives, so it can bind to a different StructDefinitions class or become ambiguous. The result is a build failure or errors that never map to their typed forms. Every declared error type (error, notFound, unauthorized, resourceBusy and so on) should always bind to the standard vAPI error definitions, whatever namespace the stub lives in. Callers depend on those typed exceptions.

Every invoke call in this providers stub passes a list of error types, and each entry is a TypeReferenceImpl wrapping a Lazy that returns something like StructDefinitions.error.Value. List passes error and unauthorized. Get adds notFound. Start adds resourceBusy on top of those three. Both the blocking and async forms of each method build the same list. The comments next to these calls describe which errors each operation declares, and I leave them as they are.

The weak point is the unqualified StructDefinitions. The stub lives in evteto.vcenter.hvc.links.sync, and C# resolves that name by walking outward through the enclosing namespaces and then the using directives. If any of those namespaces, or any imported one, also defines a StructDefinitions class, the reference binds to the wrong class or fails as ambiguous. That is probably what happens once more generated packages sit side by side. The same bare reference appears in the services ServiceStub, in the content replication status stub and in the topology nodes stub, so this is a pattern across stubs rather than one mistake.

I will write every error reference as evteto.vapi.std.errors.StructDefinitions. I could add a using alias or a using static directive at the top of each file instead. Both still depend on how names resolve in that file, and an alias can itself collide with a generated name. A full name on each reference cannot be captured by a class that someone later adds to an enclosing namespace. It also matches how these stubs already name evteto.vapi.std.Progress in full. The lines get longer, but this is generated output that nobody edits by hand, so I accept that.

The edit must not change what each method declares. The same error types stay in each list, in the same order. Each entry stays wrapped in a Lazy, so a definition is still built only when first needed. Method identifiers, input and output definitions, and the progress and invocation-config arguments all stay as they are. Because Start discards its result, it keeps using Object as the result type in both forms.

Other stubs need the same treatment: ServiceStub's start paths, the replication status get paths and the topology nodes list paths. Further stubs probably use the bare name too, so I should search the project for StructDefinitions references that are not qualified, rather than trust a hand-picked list. If a generator template emits these lines, it needs the same fix, or the next run will undo this.

A test should check that each method's error list resolves to the standard error definitions. One way is to have a fake server reply with notFound to Get and assert that the caller receives the typed notFound error. The same reply to List should not map to that type, since List does not declare notFound. For Start, a resourceBusy reply should arrive typed in both the blocking and async forms. It is also worth checking that the project compiles when a StructDefinitions class exists in a namespace enclosing one of these stubs, since that is the case that breaks today.